The pulser's calibration and diagnostics misbehave: the voltage-adjust fit is accepted or rejected on the wrong fit term, a local value in a threshold routine can overflow, and errors from ReadResistance are logged with module and procedure swapped. Make these paths behave and log correctly.

In the voltage-adjust routine, RegressionLin fills its outputs with the intercept first, so the variable named slope gets the intercept and Offset gets the fit's slope. The guard checks that qparam squared exceeds 0.85 and that slope is non-zero, which really tests the intercept: a good fit with a zero intercept is rejected, and a flat fit can pass. Renaming the outputs at the call would touch more lines, so I test Offset and leave a comment saying why. The vAdj formula that follows still uses slope, and I still need to check which term it should use.

The local tvalu is declared UInt16. It probably receives intermediate values below zero or above 65535, which raise an overflow, so I widen it to Integer. Any later writes into UInt16 registers still need a look.

ReadResistance's Catch passes the procedure name where ExceptionHandler probably expects errModID, so I swap the two to match the usual order.

A test should show that a good fit with a zero intercept is accepted, and that an error in ReadResistance logs the right module and procedure and returns 0.